The process monitor has several problems. Under a steady stream of process events it can take a long time to shut down. A stop event can be matched to the record of an older process that had the same PID, and records are never cleaned up. Start and stop paths resolve user names with different directory credentials. SID lookups for a remote host are done on the local machine. Reported creation times are wrong by centuries. Disposing a monitor that uses asynchronous events does not stop the watcher. Start and stop reports should be correct and consistent, and shutdown should be prompt.

The monitor thread waits on the watcher with a one-second timeout and only checks m_Shutdown in the else branch, which runs only when the wait returned no event. If events keep arriving at least once a second, the shutdown request is never seen. I want the check to run after every wait, whether or not an event came back. That makes the "about a second after Set" bound true. The comment above the timeout has to say so.

ProcessEndHandler looks up the start record by PID, polling with Task.Delay when the record isn't there yet. Whatever it finds is used as is, and nothing removes entries from m_ProcessDictionary. PIDs get reused, so a stop event can pick up a record for a different, earlier process, and the dictionary keeps growing. After the lookup I compare info.ProcessName with the stop event's ProcessName. On a mismatch, or when no record was found, I drop the record, and the existing fallback builds a fresh one from the event. On a match I remove the entry with the KeyValuePair overload of TryRemove. That overload only removes the entry when the stored value is still the record I read. If a start handler for a reused PID has already stored a newer record, that record stays. The name check is only a heuristic: a reused PID running the same executable still passes. But it catches the common mismatch cheaply.

The method is async void, and Task.Run(() => ProcessEndHandler(ev)) is used to start it. That means an exception from the record constructor or from an End subscriber escapes as an unobserved async-void exception. That probably takes down the process. Making it async Task lets Task.Run pick up the returned task, so an exception ends only that task. The comment next to End?.Invoke should describe that instead of warning that subscribers must not throw.

The start path builds ProcessStartInformation without m_AdUser and m_AdPassword, while the stop fallback passes them. Because the user cache is shared, whichever path resolves a SID first decides its name. I'll pass the credentials in both places and shorten the comment that explains the mismatch. GetUsernameFromSID takes a host argument but always passes null to LookupAccountSid, so lookups for remote hosts run locally. I'll map "." to null and pass any other host through. Both calls in the two-call pattern have to use it, and the summary needs updating. It's worth checking that callers really pass "." for the local scope and a usable machine name otherwise.

TIME_CREATED is a Windows file time, counting 100-nanosecond intervals since 1601. Feeding it straight into new DateTime as ticks since year 1 shifts every timestamp by about 1600 years. DateTime.FromFileTimeUtc does the right conversion and still gives a UTC value. In dispose, the handler is detached and then m_ProcessEvent.Stop() is called only when m_MonitorThread is not null. That looks backwards. The asynchronous watcher with EventArrived is the path where there is no monitor thread, so that is when it needs stopping. The thread path is presumably ended through m_Shutdown, but I should confirm the rest of dispose still signals and joins the thread.

Tests should cover these points. Shutdown completes in about a second while events are arriving continuously. A stop event whose PID maps to a record with a different name reports a freshly built record and leaves the dictionary entry alone. A matching stop removes the entry, but not one that was replaced concurrently. A throwing End subscriber doesn't crash the process. A known file time converts to the expected UTC date. Disposing in asynchronous mode stops the watcher.